While parachuting, steering the player tilts them in an odd way. The yaw follows the pitch input instead of the sideways input, and the body rolls by the steering value. The player should pitch and yaw from their own inputs and stay level in roll. Separately, the forward push after the parachute rise only moves along world z, so a player facing any other way drifts off their heading.

In the parachute branch, the target rotation is built as Quaternion.Euler(Addrot.x, Addrot.x*2, Addrot.y). That means the pitch input also drives yaw, at double the amount, and the clamped sideways value Addrot.y ends up on the roll axis. The clamps themselves are fine: x in -25..30, and y within Initialroty±15. The fix is to feed Addrot.y into yaw and hold roll at 0, while keeping the same Lerp and rate. A test should hold a steering drag for a few seconds and then check three things: pitch lands just under the 30 cap, yaw just under Initialroty+15, and roll stays near zero, allowing for wraparound near 360.

In the rise coroutine, target is initpos + transform.forward * 2. The second iTween.MoveTo only passes "z", so any x part of the forward step is dropped. I'll pass both "x" and "z" from target. I won't pass the whole vector, because "y" is already being tweened by the first call and the forward move shouldn't fight it. Timing, delay and the Enablerigidbody invoke stay as they are.